When setup stops because a reboot is still pending, the log's resolution text does not name the product being installed. It should end with "Restart the computer and run Vault setup again.", using the product name from the setup configuration.

When RebootNeeded finds an earlier setup registered to run at startup and a pending file rename, it returns BS_CANCELLED_ERROR and appends the RESOLUTION_RebootNeeded resource to Log.Information exactly as written. The text should name the product, and that name lives in the ini under SETUP/PRODUCT_NAME. So I'll pass the resource through String.Format with Arguments.Instance.GetValue("SETUP", "PRODUCT_NAME"). The resource string probably needs a {0} placeholder where the product goes; I still need to check its wording. A fixed name in the resource would be wrong for other products, so reading it from the setup configuration is the better choice.

The RebootNeeded test should write an ini with [SETUP] PRODUCT_NAME=Vault and assert that Log.Information ends with "Restart the computer and run Vault setup again." A separate test asserts that "{0}" does not show up in one other check's log. That guards against an unformatted placeholder reaching users elsewhere. If PRODUCT_NAME is missing, GetValue's return may leave an awkward sentence, so that case is worth a look.